Across the scripts there are redundant conversions and hops: casting jointBreakForce to float before assigning it to a hinge joint's break limits, and going through .gameObject on fields that already are GameObjects before calling SetActive. I want this noise removed, with no change in behaviour, so the code reads plainly.

In DollPart, the hinge joint setup assigns breakForce and breakTorque through a (float) cast on jointBreakForce. That is redundant if the field is already a float or an integer type, since those convert to float implicitly. If it is declared as a double, dropping the cast breaks the build. So I still need to check its declaration. The same goes for coroShowBone, which toggles boneSprite via boneSprite.gameObject.SetActive. Calling SetActive directly only compiles if boneSprite is typed as a GameObject, so I need to confirm that field's type as well. It is an odd name for a GameObject, but changing the type is out of scope.

The same cleanup runs elsewhere: fan, x2Group and dollCustomFace lose their .gameObject hop, t.transform becomes t, and redundant "as" casts after generic Instantiate go away. None of this should change runtime behaviour. The check is simply that everything still compiles. Afterwards, a quick play check should confirm that the bone sprite still shows for boneShowTime and then hides, and that joints still break at the configured force.